The vector-by-scalar helper in the Visufplot context is named `shd`, which says nothing about what it does. Readers of the plot diagram, the axis code and the arrow-head drawing have to look it up each time. It should carry a descriptive name, and every caller and comment should use that name, with no change in behaviour.

Right now the diagram's error-text placement adds the min corner to `shd` of the size with a factor of 2. The helper's own summary says that this puts the text in the middle of the diagram. The axis code gets its per-unit scale vector as `shd` of the delta over the range, and the arrow-head vector is the normalized, scaled direction passed through `shd` with the direction's length. The body simply divides X and Y by the divisor. So the name `VectorDivide` fits, and it matches its neighbours `VectorAdd`, `VectorSub`, `VectorScale` and `VectorNormalize`. Adding a wrapper and keeping `shd` would leave two names for one thing, so I'd rather rename outright.

I am only renaming, so division by zero behaves exactly as before. The axis code still guards against a range of zero or below before it divides. The code comment in the diagram, and the helper's XML summary, which names it twice, need the new name too. I should search the project for any remaining `shd` calls. A test should check that error-text position, tick positions and arrow points are unchanged.